When the home feed returns a category row whose HomeArticleType is anything other than 0 or 1, loading that row crashes in the step that pads it to three items. Such rows should show three empty slots instead, so the home page still loads and stays consistent.

Right now, inside the `res is not null` branch, `items` starts as null, and only the switch cases for HomeArticleType 0 and 1 assign it. After the switch comes the padding step, which reads `items.Count` and adds empty ArticleItemInfo entries until there are three. If the server sends any other type, `items` is still null at that point and the padding step throws. The existing comment even says so. The cause is that the switch has no fallback for other types.

I could add a default case to the switch. But a single null-coalescing assignment just before the padding step covers every path that leaves `items` null, including any case added later that forgets to assign it. The padding step then turns the empty list into three blank items, so an unknown type renders like an empty row. I'll update the comment to match. A test should feed an unrecognised type and check that no exception is thrown and that the row ends up with exactly three empty items. Types 0 and 1 should keep their current contents and padding.